The NFBState and FeedbackEEGFilterType enums each carry many aliases for the same value. For example, Baseline, BaselineAcquisition and BaselineRecording are one state, and OnlyOrigChannels, None and FilteredOnly are one filter. Different view models use different aliases, which makes the code hard to read, search and reason about. Every caller should use a single canonical name per value, so that the aliases can be removed.

In the offline feedback EEG plot view model, the filter-type switch uses the alias members OnlyOrigChannels, OnlyCleanChannels and OrigAndCleanChannels. The state-change handler and IsComponentAvailable both use NFBState.Baseline. All of these are aliases that equal FilteredOnly, CleanOnly, FilteredAndClean and BaselineRecording. Behaviour is therefore already correct, but the names differ from what the live plot and other view models will use. Once the alias members are dropped from the enum definitions, this file stops compiling unless it moves to the canonical names. Because each alias has the same underlying value as its canonical member, the swap leaves the switch dispatch and the availability check exactly as they are. Countdown and Count are not aliases and stay untouched.

I am removing the aliases rather than marking them obsolete. Keeping them would allow the mixed vocabulary to creep back in. That choice means every other file that uses a removed member has to change as well: the live plot, the layout and closing logic, and the Auto/Automatic mode enum. Anything I miss will surface as a compile error. Persisted settings probably store numeric values, so those should be unaffected, but I still need to check whether any settings are stored by name. Tests should pin down that each filter type shows the right channel set. They should also confirm that IsComponentAvailable is true during BaselineRecording and that a redraw still happens on entering that state.